Several compiler transforms build their fixed-credit analysis tuple by calling CreateAnalysisTupleUsing as an extension method on DfirRoot. That extension call is ambiguous or no longer resolves reliably, which risks breaking the build. These call sites need to resolve unambiguously to the DfirToAnalysisTuple implementation, with unchanged behaviour.

Right now DoBufferDepthEstimation calls dfirRoot.CreateAnalysisTupleUsing with fixed-credit options taken from the diagram's optimization level, and it relies on extension-method lookup. The same pattern shows up in the consistency check, the minimum clock estimation, the clumping setup and the validity check. Probably a using directive now brings in a second candidate, or the extension form itself is no longer dependable, so the compiler can't tell which CreateAnalysisTupleUsing is meant. Nearby edits point the same way: two files fully qualify Constants.DspDiagramDocument, one of them also fully qualifies DataInitialization.Create, and one gains a using for NationalInstruments.DataTypes. Those look like name collisions too.

I'll call the static method on NationalInstruments.Restricted.MultirateDiagram.Analysis.Dfir.DfirToAnalysisTuple by its full name, with dfirRoot as the first argument. The options stay exactly as they are. I'm not renaming things or juggling usings, because a fully qualified call leaves no room for ambiguity. Every transform needs the same fix so that they keep building identical tuples. A test should confirm that buffer-depth results and fixed-credit amounts don't change.